The software info window's helper that loads version details is named SwInfo_Activated. The name reads like an Activated event handler, but it runs only once, from the constructor. The doc comment has to explain away the mismatch. The name should say what the method does, so readers aren't misled about when versions get refreshed.

SoftwareInfo's constructor calls InitializeComponent, hooks SwInfo_MouseDown, and then calls a private, parameterless SwInfo_Activated. That method checks for Info.ini under the startup path and fills in the version labels. It has no event signature and is never wired to Activated, so it runs exactly once. The summary comment currently warns readers about exactly this. I'll rename the method ReadVersions and update the constructor call. The comment then only needs to say that versions are read once, at construction.

I considered the other route the old name points to: attaching the method to the Activated event so versions refresh on every activation. That would change behaviour and re-read the file repeatedly, and nothing here asks for that. A plain rename keeps behaviour identical. Since the method is private, the only caller should be the constructor, but I'll grep to make sure nothing else, such as XAML, references the old name. This fits the wider cleanup of unused locals and misleading names elsewhere. No new test is needed beyond confirming the window still shows the same version text.